For the Moon crescent of 11 March 2024, the probability curve by criterion (graph option 8) does not match the visibility window the program reports. The window ends at 19:06, but the plotted probability does not fall to zero near that time. The curve should rest on the same criterion as the visibility report, so that the two agree on when the crescent stops being visible.

In frmGraph's CalcCurve, both branches of the criterion calculation build dblKnotAl(intIdx) from two Norm factors. Each factor uses dblArc: once in the linear term for the Sun's topocentric altitude, once in the exponential term for the body's altitude. dblArc is declared in CalcCurve, but I expect nothing in the routine assigns it. If so, it stays 0, the arc-dependent parts vanish, and the curve ignores the geometry that Visibility's q relies on. dblAlt is the value that should feed both factors, though I still need to confirm where it gets set before this point. The exponential coefficients also look swapped. The branch with the 3.3852 slope uses -0.4, and the branch with 0.3302 uses -4, so each exponent needs to move to the other branch. Once dblArc has no use left, I will drop it from the Dim line.

I prefer correcting the formula where it stands over redrawing the curve from another routine, because CalcCurve fills the data the graph plots. The test should call CalcCurve through reflection with lngGraphType set to 3, for the Moon on that date. It should take the last sample whose MAL is above 0.1 and check that the MAZ time there lies within 4 minutes of dblT(3).